The XML property grid does not work on Mono. Asking it to select a property by name crashes with a null-reference error, because the grid's internals differ there. Reading or moving the splitter also fails. We want both to work on Mono and on Windows.

Selecting a property should find the row whose label matches the property's description, including rows nested under a category, and select it. If nothing matches, it should quietly do nothing. The splitter should report and take its position on either runtime. This matters because we want to run the grid, and automated tests that drive it, outside Windows.

Right now SelectPropertyGridItem looks up the private "gridView" field on the PropertyGrid through reflection. It calls GetValue on it, then invokes the non-public GetAllGridEntries to get a flat GridItemCollection, and compares each Label with the description taken from xPropManager. On Mono that field does not exist, so infoGridView is null. The existing comment already admits that GetValue then throws before the null check runs. The splitter property works the same way: it caches _gridView from the same private field and calls _methodMoveSplitterTo, so it fails on Mono too.

For selection I don't need private members at all. The public GridItem API is enough. The grid selects an item whenever an object is shown, so I can start at property_Grid.SelectedGridItem and follow Parent up to the root. From there I search GridItems recursively, depth first, and return the first item whose Label equals the description. Categories come before the properties inside them, which matches the order of the old flat list as far as I can tell. I prefer this to simply guarding the null FieldInfo. A guard would stop the crash, but selection would still do nothing on Mono, and the public walk behaves the same on both runtimes. If nothing is selected yet, the method returns without selecting anything, as the old null paths did. If no label matches, the selection stays as it is.

The splitter has no public API, so reflection has to stay there. Mono's PropertyGrid keeps its view in a non-public "property_grid_view" field. That view exposes SplitterLocation for reading and SplitterPercent, a share of its width, for writing. I'll add a small MonoGridView accessor that returns that control, or null when the field is absent, which is the Windows case. The getter and setter check it first and otherwise fall through to the existing Windows code unchanged. The setter converts the pixel value into a fraction by dividing by the view's Width as a double. SplitterPositionPercentage is built on the splitter value, so it should follow without changes of its own.

Edge cases: the label match is exact, so a property whose description repeats elsewhere in the tree gets the first hit. The getter casts SplitterLocation to int, which assumes Mono's property returns an int; that still needs a look against the Mono sources. MonoGridView repeats the field lookup on every access. That costs little and avoids stale caching.

The tests create a form holding an XmlPropertyGrid with a category of items. They select rows through SelectPropertyGridItem and read the selected GridItem's PropertyDescriptor, then type values through its converter. They should pin down that selecting "count" lands on the descriptor named "Count", which means the search reaches items inside the category. Edits and range checks then run against that selection. A splitter round trip would also be worth covering on Mono.